When checking whether an NDK release is already installed, the expected release directory name is built inline rather than from the naming pattern used for NDK directories elsewhere. The check should use that same pattern so it stays consistent.

Right now the check builds thisReleaseDirectory by interpolating Version and VersionTag into a hard-coded "android-ndk-r" prefix and joining it to TargetDir. That duplicates knowledge of the NDK directory naming. If the shared pattern changes, or already differs in some detail, the check would look for the wrong folder. It would then report an installed NDK as missing, or the reverse. The fix refers to a format constant, NDK_NAME_FORMAT. Since nothing else changes alongside this, it probably already exists in this file, but I still need to confirm where it is defined.

The fix is to build the path with String.Format(NDK_NAME_FORMAT, Version, VersionTag) instead of keeping a second copy of the pattern in an interpolated string. I need to check that the constant takes the version as its first argument and the tag as its second. I also need to check that an empty VersionTag still produces a clean name. The rest of the method, such as gathering knownLocations from AllAndroidNdkPaths, stays untouched. A test should assert that the directory this check looks for matches the name produced for an NDK install, both with and without a version tag.